In the Madara lobby display setup, the local holding the display's CharacterModel is called `dmBoss`. Nothing about it concerns a boss, so the name misleads anyone reading the code. The name should describe what the variable actually holds, and behaviour should not change.

The display setup clones CommandoDisplay into "MadaraDisplay" without network registration. It then looks up a CharacterModel in the clone, inactive children included. It passes that model's GameObject to CharVisual.Build, or the display root when no model is found, and afterwards disables every Animator and clears its controller. The variable holding that CharacterModel is named `dmBoss`, which suggests some boss-related object. That is confusing next to the nearby `dmAn` for animators and the comment about falling back to the root.

I will rename it to `dmModel` at the declaration and at both uses in the ternary. This is a pure rename: the lookup, the null-check fallback and the `true` argument to Build all stay the same. Neighbouring code is getting the same cleanup, where generic locals like `util` become `susSlot`, so this keeps the naming consistent. No test should be needed beyond confirming the build still compiles and the lobby display still renders.